After watching a rewarded video, moving to another scene and coming back to the map breaks the next video. Handlers from scripts in scenes that were unloaded still respond to it, so the reward does not reach the current map. A second video watched on the map should pay that map and leave no errors.

In its setup, GoogleMobileAdsDemoScript subscribes seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. It never unsubscribes them. The rewarded video looks like a shared instance that outlives scenes, which the test's RewardBasedVideoAd.Instance suggests. So when a scene holding one of these scripts is unloaded, its handlers stay on the events and still fire on the next video. They then act on a destroyed object or on stale button references, probably causing errors, and the reward may be given to the wrong place.

The fix is to remove the same seven handlers in OnDestroy, mirroring the subscriptions one for one. I am not adding null checks on individual handlers. The test should show that a second video, watched after going to the next scene (which has its own script but no video button) and then back to the map, pays the map's saverecompensa. It should also show that the reward button is hidden, that the video's shown count is 2, and that no engine errors are logged.